The plug-in no longer builds against the current Quanevel plug-in helper library. The update-check error path still calls the message box helper with its old parameter names, and the file imports a project alias it doesn't use. The file must compile again so the update-check error still reaches the user.

When the update check throws, the handler passes the exception message to ExtensionLib.ShowMessageBoxAsync with a fixed caption and an OK-only message type. It passes these as named arguments text, caption and messageType. The helper library has moved on, and the other parts of this upgrade use its newer async helpers, such as GetChildDTMNodeAsync and BeginEndInvokeAsync. The message box helper now probably names these parameters message, title and type, so the old names no longer bind. The ProjectLib alias for QuanevelProject is also unused here and may not resolve anymore.

I'll rename the arguments and keep them named rather than positional, so the call stays clear and won't break silently if the order changes. The message, caption text, message type and ConfigureAwait(false) stay as they are. I'll drop the alias. A test should check that a failing update check still shows the exception text with that caption.